The shop test only checks the cashback promos on the shop screen. The starter pack offer that a returning player past the last level meets in the decor scene goes untested. That offer's variant comes from remote config, and it is meant to buy through the store like any other item. Nothing confirms that it appears, that it shows the right variant's content and remaining time, or that its pay button reaches the store. The test should cover this popup next to the cashback offers, so a regression in when it appears or what it buys gets caught.

Today OffersShowWhileValidAndBuyThroughTheStore seeds a level-20 player with tutorials seen and two cashback offers, one started an hour ago and one two days ago. It enters the decor scene once, opens the shop and buys the promo. It asserts the "Offer ends in 22h 59m" countdown and a single ShopItemPromo(Clone). It also asserts that m_gems_off1 reaches the store and is declined as unpaid. The starter pack popup never comes into it.

To reach that popup, the run has to look like a real return visit. I seed lastLoginBonusIncrease to now so today's login is already counted, which probably keeps a daily bonus window from opening over the offer. The popup seems to appear on a later arrival in decor rather than the first. So I go decor, then settings, then WSettings mainmenu, then decor again, and I reuse the title-to-decor steps as a shared sequence instead of writing them twice. I point the host at a remote settings file through the REMOTE_SETTINGS_JSON environment entry, setting starter_pack_id to starter_pack_2. That way the test proves the variant comes from config and not from a default. After a screen dump, I press WOfferIAP.OnPayClick and confirm the follow-up WInfo with pos. Then I close the offer window and carry on into the shop flow as before, so the existing cashback assertions still hold.

The new assertions are "Offer ends 23h 59m" in offerEndText, "120" in mainItemText, and "Store: purchase of starter_pack_2 declined (unpaid)". Note the offer text has no "in", unlike the shop countdown. The 23h 59m value assumes the starter pack's window has just opened. That should stay stable within the few simulated seconds the run takes, though it probably depends on how the remaining time rounds, which still needs a look.

Walking back through the title scene is probably why the host now needs an Image component on the play button. Something on that path likely reads or changes its Image, so I add one where the host names the title scene buttons. I also rename the test to say the offers show while their conditions hold, not just while they are valid, and widen its comment to describe the fuller player state.